The phone-model selection page does nothing useful today. No brands or models are listed, and pressing 确 定 does not apply anything to the connected phone. Without a model, the loader cannot know where map data belongs on that phone.

The page should list every brand from the device configuration. Picking a brand should show that brand's models, and the picked brand and model should be visibly highlighted. Pressing 确 定 should assign the chosen model to the current phone and save it there. If no model has been picked, 确 定 should ask the user to choose one.

Right now this control has the brand and model panels, the OK label with its startup image, and the hover handlers pnl_Device_MouseEnter and pnl_Device_MouseLeave. Nothing fills the panels, and nothing reacts to a confirm. The page looks finished but has nothing to pick from. It also keeps no state for what was picked, so I need two fields, m_strBrand and m_strDevice, both starting as null to mean "nothing chosen yet".

The lists come from device.ini through Module1.ReadDeviceIni. It fills a tagDeviceIni with nCount and pszItems for a given section name. The "Brand" section holds the brand names, and each brand's own section holds its models. This is an unmanaged interface, so the methods have to be unsafe. Each section name is pinned with fixed for the call. Every item is copied into a managed String before Module1.FreeDeviceIni releases the struct. The project probably already allows unsafe code, because the confirm path also needs SetGoalPath with a char pointer. That still needs a check.

I'll build the entries as plain Labels created in code and not in the designer, because the counts depend on the ini. Labels also match the existing label-style OK button and the hover handlers that are already written for labels. A ListBox would be simpler, but it would look out of place on this page. One helper, NewItem, lays the items out in a grid inside a width of 500. Brands use cells of 100, which gives five columns. Models use cells of 125, which gives four. Each row is 30 pixels tall. A small Mark routine colours the clicked item LightBlue and resets its siblings to White, so the current choice stays visible.

There are several edge cases. Choosing a brand must clear the model panel and reset m_strDevice, so a model from the previous brand can't be confirmed by mistake. If m_strBrand is null, the model list just stays empty. After the brands are loaded, the first one is selected by calling its click handler directly with null event args. That works only because the handlers never touch e. If the ini has no brands, nothing gets auto-selected. I still need to look at what pnl_Device_MouseLeave does to BackColor. If it forces White, moving the mouse off an item would erase the LightBlue highlight. In that case it has to restore the marked colour.

For confirm, ucSelcDevice_MouseClick first refuses to continue when no model is chosen and shows "请选择手机型号！" through CGDeal.ShowMsg. Otherwise it pins the model name and calls Module1.SetGoalPath on CGDeal.g_pDevice, with GConfirm.Unconfirmed for both flags. It then calls Module1.SaveGoalPath and CGDeal.SetDevice, so the rest of the program sees the new device. Outside these methods, pnl_Brand_Init has to be called when the control starts up, probably from the constructor. The confirm handler has to be wired to the OK label's MouseClick. I'll also add Manual_dispose to release components, for callers that dispose this control themselves.

A test should use a device.ini with a known set of brands and models. It should check that one label appears per brand and that the first brand is highlighted with its models listed. Switching brands should replace the model list and clear the previous model choice. Confirming with no model should show the prompt and change nothing. Confirming with a model should leave the goal path saved on the current device with that model name.